The client still keeps its lookup tables and lists, such as TileMap.tileLabels, in the project's own MyHT and MyVT wrapper collections. Replace them with the standard .NET Dictionary and List throughout, and keep the existing tests compiling and passing, since they use those fields directly.

The test saves the current label at index 0 by calling tileLabels.get(0). It sets "gate" for style 3 with put, and in the finally block it restores the saved label with put. It also already calls Remove(0). Once TileMap.tileLabels becomes a Dictionary<int, string>, get and put stop existing. So the save has to become GetValueOrDefault(0), which still gives null when index 0 has no entry, and that keeps the "label != null" restore guard correct. The puts become indexer assignments. An assignment overwrites an existing key, which is the upsert behaviour the old put probably had. Calling Add instead would throw on a duplicate key.

I also add the System.Collections.Generic using. BuildTileFlags switches to GetValueOrDefault for the bit-2 check, so the test should still pin down that a labelled tile gets bit 2 under style 3 and that index 0 is left as it was found afterwards.